The CSS property parser in the DocIO HTML/style handling maps each supported CSS property name to a text-format key through a long string switch. Each case sets the key by hand and then calls a value parser. The repeated assignments make the list hard to scan and easy to get wrong when a property is added. An unknown property also reports a misleading placeholder key. I want the set of supported property names to sit in one place that is easy to read and extend. Parsing behaviour for every currently supported property must stay exactly the same.

ParseCSSPropertyValue takes a property name and its raw value. It returns the parsed object and passes back a CSSStyleItem.TextFormatKey through an out parameter. Today it switches on the name string. Each case first assigns key and then returns the result of a value parser: ParseCSSColor for color and background-color, ParseCSSLength for font-size, the margins, width and height, ParseCSSKeyword for weight, style and decoration, ParseCSSEnum for the two alignments, and a split-and-trim for font-family. An unrecognised name falls out of the switch and returns null. Before the switch, key is set to FontSize as a placeholder, and a comment says callers ignore the key when the value is null.

The problem is structure, not behaviour. The name-to-key mapping and the choice of value parser are mixed together in fifteen cases. Several of those cases are identical apart from the key: seven call ParseCSSLength. The placeholder FontSize key for unknown names is also awkward, because it is a real key with meaning.

I plan to split the two concerns. A static readonly Dictionary<string, CSSStyleItem.TextFormatKey> on the class holds the name-to-key mapping. ParseCSSPropertyValue then calls TryGetValue and returns null on a miss. After that it switches on the key rather than the name to pick a parser. Cases can now share a body: FontColor and BackgroundColor both go to ParseCSSColor. The length-valued keys collapse into a default branch that calls ParseCSSLength. A switch-on-key with shared cases, without the dictionary, would still need the string cases to set key, so it would not remove the duplication. A dictionary of delegates would also work, but the keyword and enum calls need different arguments. A plain switch on the key reads more clearly.

Some edge cases need a check. On a miss, TryGetValue leaves key at default(TextFormatKey) rather than FontSize. This is harmless only if callers really ignore the key when the value is null, which is what the old comment claims. I should confirm that at each caller. Second, the default branch catches every mapped key without an explicit case: FontSize, the four margins, width and height. Any key added to the dictionary later without its own case will silently be parsed as a length, and whoever extends the table needs to know that. Lookup stays case-sensitive, as the string switch was, because I use the default comparer. Whether names are lowercased before this call still needs a look. The dictionary is static and readonly and is only read, so sharing it across instances is fine.

No other code needs to change. The method signature, its return values and the helper parsers all stay as they are. Only this private method and the new field change.

Tests should pin each of the fifteen property names to both its expected key and its parsed value. That includes font-family keeping only the first family with quotes trimmed, and both color properties giving the same parsed colour. An unknown name should return null. A mixed-case name such as "Color" should behave as before, presumably also null, so that the change to the key type stays a pure refactor.